The GUI tests cannot find the application they are supposed to drive. The GUI project's folder is no longer named "013_MultiproductGui", so the computed application directory points nowhere. The tests need to locate the built GUI again so they can launch and run.

GuiRig.AppDir starts from the test assembly's CodeBase location and climbs up four levels. From there it descends into "013_MultiproductGui", then "bin", "Debug" and "net48". The constructor sets Environment.CurrentDirectory to AppDir, so once the project folder's name changes to "MultiproductGui" every GUI test starts in a directory that does not exist. The fix is to swap the folder segment for the new name. I'm leaving the relative depth and the Debug/net48 output path alone, because only the folder name changed. I considered moving the path into configuration or searching upward for the folder, but that is more machinery than a rename calls for.

DataDir, StationFile and LogFile hang off Root, not AppDir, so they are unaffected. Other files probably still carry the old "013_" name, such as the solution file, project references or scripts, and they need a look. A quick check that Directory.Exists(AppDir) holds after a Debug build would catch this kind of breakage.